The coverage tests in the host build unit test elements, sessions and launches by hand and call the launch directly. They never go through the path a user takes: tests discovered into the solution, a session started from the front end, and its outcomes reported. Each test also repeats the same solution setup. I want the "test" and "launch Run|Cover" host commands to declare tests and run them, and the tests to drive coverage through those commands. A Cover launch should also be checked end to end, through exporting the HTML report, so the whole user-visible flow is covered.

Today CoverLaunchMergesTheSnapshotsOfEachProcessAndDeletesThem creates a temp folder holding two projects, Tests1 and Tests2, and opens it as a solution. It then makes two UnitTestElement objects with their Executes statements, wraps them in a hand-built UnitTestSession with a criterion lambda, and constructs a UnitTestLaunch against the "Cover" provider from UnitTestHost. After awaiting RunAsync it reads the CoverageSnapshot through ISolutionCoverageWorkspaceController, expects the statements "Add 0 2 1,2" and "Add 1 1 1", waits up to 20000 ms for the raw snapshot files to be deleted, and checks that launch.Results holds a Success for the first test. Nothing in this path goes through the session repository, the active session, or the facade's launch manager, which is how the front end runs tests.

The test therefore proves that merging works in isolation, not that a user's Cover launch produces coverage. I also want the HTML export covered, because that is where the merged data finally reaches the user. The other Part013 test classes duplicate the same shell-and-solution setup, and each invents its own elements and sessions.

My plan is to move setup into an internal static Start(lifetime, params tests) helper. It creates the two projects, opens the solution, wraps it in Host.HostCommands with a StringWriter, and runs "test " plus each spec. A spec reads "Id Name Project pass|fail statements…". A second helper, Snapshot(solution), holds the workspace lookup. SolutionCoverageTests and ContinuousTestingTests can then call CoverUnitTestsTests.Start rather than repeat the setup, which is why both helpers are internal and static. I would rather do this than add yet another hand-built UnitTestLaunch. The host commands are what a person at the console uses, so testing through them exercises the real launch manager, the session repository and RiderUnitTestSessionConductor.

The rewritten test runs "launch Cover" and asserts the printed line contains ": AddsTwo Success, AddsZero Failed". This replaces the check on launch.Results and relies on the launch command writing the session id, a colon, and each test's outcome. The statement assertion stays the same. The System.Runtime Max statement that AddsTwo executes must still not appear among the snapshot's statements, and the raw-file cleanup wait stays at 20000 ms. Because the command blocks until the launch finishes, the test no longer needs to be async. The Tasks, Criteria, Launch and Session usings go away, and ProjectModel types are written fully qualified in the helper signatures.

For the report, the test points FrontEndDialogs at a StringReader fed with the report path and then "n", probably declining an offer to open the result; I still need to confirm the exact prompts ExportHtmlReportAction shows. It then runs "action ExportHtmlReportAction" and looks for the row "<td>App.Calc</td><td>Add</td><td>2</td><td>2</td>" in the written file. That row probably reads as both Add statements covered out of two. The path goes into the solution directory so it stays in the temp folder.

The test should pin down four things: a Cover launch spanning two projects merges both processes' snapshots with the right per-test attribution, the raw files are removed, outcomes are reported per test including a failing one, and the export reflects the merged data. The rename to CoverLaunchMergesTheSnapshotsOfEachProcessDeletesThemAndTheReportShowsThem says so. The test depends on the dialog input order and the output format, so if either changes the test should fail loudly rather than pass silently.